Several identifiers in the game scripts are misspelled. The achievements-loaded listener in the game center controller is spelled "Achievmnets…Listner". The static flag on the achievements controller that asks it to recheck is "callrefesh". The static flag on the egg/coin pickup that GameController watches is "refest". These typos make the code harder to search and read, and they invite new typos when someone refers to them. Please correct the spellings to proper English so that each name reads as what it is. The game's behaviour must not change at all.

Each misspelled name plays a simple role. gamecentercontroller defines an empty private handler, OnAchievmnetsLoadedInfoListner. Start registers it for the "achievements_loaded" event on the GooglePlayManager singleton, and OnDestroy removes it. achievermentcontroller has a public static bool, callrefesh. Its Update checks the flag, clears it and calls recheck. The gamecentercontroller coroutine sets it in the Bar2–Bar5 branches before it reports each achievement. Egg has a public static bool, refest. OnDestroy sets it after crediting gems or coins, and GameController's update clears it. The only problem is spelling. Nothing is broken at runtime.

This is a pure rename, so every reference has to move together. Otherwise the build fails. The handler appears in three places: the definition, the addEventListener call and the removeEventListener call. The event strings "achievement_updated" and "achievements_loaded" must stay exactly as they are. They are runtime keys that GooglePlayManager matches on, not identifiers. The same goes for the PlayerPrefs keys such as "callunlockBar2" and the achievement IDs. Changing any of those would silently break persistence or reporting. So I rename only C# symbols and leave string literals alone. I will also leave the class name achievermentcontroller as it is, even though it is misspelled too. Renaming a MonoBehaviour class means renaming its file and possibly breaking the link to scene components, which is a bigger and riskier change than this task calls for.

The static fields are public, so other scripts may read or write callrefesh or refest beyond the ones I know about. Before I finish, I need a project-wide search for both old names, and for the handler name in case something reflects on it or references it. The compiler will catch any leftover references to the fields, which is reassuring. The handler is passed as a delegate, so a rename is safe there too. There is no serialized state to worry about: the fields are static and so never show in the inspector, and the handler is private.

No new tests are strictly needed because behaviour is unchanged. A useful check is that the project compiles with no references to the old spellings left. It should also be verified that unlocking a bar still triggers achievermentcontroller's recheck. Collecting a coin or diamond should still set and then clear Egg.refresh. The achievements_loaded listener should still be attached in Start and detached in OnDestroy.